Test classes each reset the game's static state on their own: pad mode, chosen idol, volumes, the Steam flag, the random seed and static events. When one class forgets, later tests inherit leftovers and depend on run order. Every test should start the game as a fresh process would.

Right now ControleTests implements IDisposable so it can set MovimentUIController.ControleJoystick back to false after each test. Its Partida helper also calls UnityEngine.Random.InitState(1) before building a Jogo. Other classes repeat the same kind of thing in their own way. MenuTests uses Padrao to reset the idol and the volumes. SteamTests clears the static events and Cenas.SemSteam. AudioTests, CoreTests and FaseTests reseed the random generator. The cause is that Engine.Reset destroys objects without telling them, so statics outlive each test. Cleanup is only done when a class remembers to do it.

I'm moving all of that into the Jogo constructor. A private helper there restores everything a new process would have, right after Engine.Reset. An optional opcoes action then runs afterwards, for settings a run deliberately starts with, such as semSteam. With that in place, ControleTests drops its Dispose, the IDisposable interface and the reseed. SteamTests and MenuTests drop their resets. A good test runs a joystick test first and then a mouse-driven one, and checks that the second starts in mouse mode with seed 1.